KUnit decodes the unit's mount flags by testing the raw bit values 1, 2 and 4. These should be tied to the mount-flag definitions on KDBUnit. That way the meaning of each bit lives in one place, and the unit code can't drift from the database side if the bit layout ever changes.

Right now KUnit checks _mountFlag against the literals 1, 2 and 4. A comment maps them to laser sight, laser interceptor and plasma stealth, and each match turns on m_mountLaserSight, m_mountLaserInterceptor or m_mountPlasmaSteath. KDBUnit.EMountFlag already names these bits. So the magic numbers repeat knowledge the enum owns, and only the comment links the two. I'll cast the enum members to int in each mask test. That keeps _mountFlag as an int and changes nothing else. The member name eMoustLaserInterceptorCpt has an unclear spelling, but I have to use it as it is declared.

Behavior stays the same only if the enum's values are exactly 1, 2 and 4 for sight, interceptor and stealth. I still need to check that in KDBUnit before trusting this. The set-only semantics stay: a clear bit never resets a flag. A test should pass each single bit and the combined value 7 and check that the right booleans come out true.